In TankInfoController, the loop that finds a tank's maximum part level uses the meaningless names mtemp and temp1. This makes the parsing of tank_id_maxlevel hard to follow. Give these variables descriptive names and leave the behaviour exactly as it is.

For each part, the code splits part.tank_id_maxlevel on '|' into temp1. It then splits each entry on ',' into mtemp and parses mtemp[0] as a tank id. When that id equals _curViewTankInfo.TankID, it copies mtemp[1] into showText and stops. Those names say nothing about what they hold. I am renaming temp1 to tankMaxLevelEntries, since it holds the "tankId,max" entries. mtemp becomes tankMaxLevel, since it holds one entry split into its id and its max. I am only renaming, with no restructuring. Introducing a small parse helper or changing how showText carries over between parts would alter behaviour that the existing comment documents.

Everything else stays the same. Both variables are still declared outside the loop. showText still starts at "0" and is not reset per part. int.Parse still throws on malformed input. The comment already describes the format, so it needs no edit. The same kind of rename is being done in ChangeNameController and CamController. A test should confirm that matching, non-matching and first-part fallback values come out exactly as they do today.